Timeline UI animations misbehave in several ways. Key points that fall due in the same frame play one per frame instead of together. A variable given a plain value such as 40 never gets that value. An expression like {(@w)*2} fails because the variable name is read wrongly. An AnimClip element with action="stop" starts the clip instead of stopping it. A particle stays alive for its duration multiplied by its lifetime rather than added to it. Animators need timelines to match the XML they write: every due key point plays on time, variables resolve, clips can be stopped, and particles live exactly their emission time plus their particles' lifetime.

In Update, the timeline advances with a single `if` on `keyIndex`. At most one key point fires per frame, so three key points at time 0 fire across three frames. I want a `while` loop over the remaining key points that plays every one already due and breaks at the first that is not. The break also matters when a key point is already marked played: `keyIndex` only advances inside the firing branch, so without the break the loop would spin forever. A test should have several key points at the same time and check that all of them have acted right after `Play`, since `Play` calls `Update` once itself.

Variable setup only assigns `varEntity.value` in the branches that read it from a transform, which probably covers only position-style expressions. A literal like "40" is left unset, so I add an else that stores `valueExp` as is. `ReplaceVars` matches lazily from `@` up to an operator or the end of the line. In `(@w)*2` that captures `w)`, so the lookup fails. Matching only word characters after `@` gives just the name. A name with non-word characters would now break, but variable names should be identifiers anyway. The test should check that `x="{(@w)*2}"` with w=40 puts the target at 80.

The AnimClip branch always calls `Play`, whatever the action is. When the action is "stop" I call a stop method on the clip instead. That means adding it to `IAY_AnimClip`, giving the view animation itself a method that clears `isPlaying` on its running info, and checking that any other implementers of the interface get one too. A test can start a long-delay clip, stop it from another timeline, and check that `runningInfo.isPlaying` is false. `StopParticleOnComplete` multiplies `duration` by `startLifetime`, but a particle system is finished after it emits for its duration and the last particles then live out their lifetime, so the two should be added. With a duration of 1 and a lifetime of 2, the particle should still play at 2.5 seconds and be stopped by 3.5.